Across the project, calls that spawn icon and effect prefabs still cast the result of Instantiate, either with "as GameObject" or with a (GameObject) prefix. The fields being cloned are probably already GameObject references, so these casts are leftovers. They clutter the code, and the "as" form can quietly turn a mistake into a null instead of a clear failure. The cleanup should remove the redundant casts everywhere Instantiate clones a prefab, with no change in what gets spawned, where it goes or how it is set up.

In this icon-holder class, the item icon paths (the general item setter, a gold setter, SetCoinIcon and SetMedalIcon) and SetUnitIcon all lazily create their icon object the same way. When objItemIconGameObject or objUnitIconGameObject is null, they clone the base prefab with Instantiate(...) as GameObject, then call SetIconPosition. If the prefab fields are typed GameObject, and the GameObject-typed objPrefab parameter in MakeEff elsewhere suggests they are though I still want to check each declaration, the generic Instantiate overload already returns GameObject. The "as" is redundant, and it would hide a type mismatch by giving null.

I am dropping the cast and leaving each call alone, not switching to the non-generic object overload with an explicit cast or adding null checks. The typed overload gives compile-time checking, and if a field is ever retyped the compiler flags the assignment instead of failing at runtime. Dropping the cast changes nothing else. The null guards, the one-time creation, SetIconPosition and the later refresh logic all stay as they are. The only edge case is a prefab field declared as Object or Component. There the assignment would fail to compile, so the build itself catches it.

The same pattern appears in many other classes: unit icons under covers and frames, list rows under grids, homing and effect prefabs, and reward templates. Some use "as" and some use a (GameObject) prefix, and both forms should go so the codebase stays consistent. No new behaviour needs a test. The check is a clean build, plus a smoke test that the icons still appear and are placed as before.